The analysis chart view model no longer fits the shared definitions it depends on. The cycle-type and menu-command enums now use shorter names, the real-time quote broadcast travels under a different messenger token, and the goods-info constructor expects one more argument. As a result this view model does not build, and even once it builds its live quote subscription could miss the broadcast. The chart's period list and menu switching should keep working as before, and live quotes should keep reaching the chart.

Right now this view model builds its period list in InitCycleTypes from eleven CycleType members, Cycle1M through CycleWeek. The menu handler maps each MenuCommandType.NewQuotationChart… command onto one of those cycles, and Tick and Month are reachable from the menu even though they are not in CycleItems. When goods are set up, the else branch constructs a GoodsInfo with five arguments. The constructor also registers for List<QuoteGoods> under MessengerTokens.NotifyPushNewestQuotation. Every matching quote in a batch overwrites TikBarDataPoint, so the last one wins.

The shared enums and tokens have been renamed across the project. CycleType now uses names like Minute, Minute3 through Minute240, Day, Week, Tik and Month. MenuCommandType now has Minute1 through Minute240, Day, Week, TikChart and Month. The sibling chart view model already moves to MenuCommandType.Cycles and Minute1, and it subscribes to quotes under ReceiveRealTimeQuote instead of QuotationToken. The data adapter maps CycleType.Minute, Minute10 and Hour onto the renamed QuoteHistoryRequestType values. None of the old names used here will resolve any more, so this file has to follow.

The fix is a straight rename with the mapping kept one for one. Each menu command still selects the same period, and CycleItems keeps the same eleven entries in the same order. I am not adding new cycles here. CycleType.Hour exists in the adapter, but it is not offered in this list today, and I'll leave it out. The Tick and Month cases stay outside CycleItems, as the existing comment says. I could have put a translation layer between the old and new names, but that would only hide the divergence. The other view models address the enums directly, so this one should as well.

The messenger token is the part that can fail quietly. A registration under a token nobody publishes compiles fine and then simply never fires, and the tick bar would stop updating. The sibling view model now listens on ReceiveRealTimeQuote, so I'll register under the same token. The handler body stays as it is: null or empty batches are ignored and the last matching quote wins. I still need to check that the publisher really sends under ReceiveRealTimeQuote, and that no other consumer relies on NotifyPushNewestQuotation.

The GoodsInfo constructor now takes a sixth argument, and I'll pass 2. It is probably a decimal-place or precision count for the goods, but I need to confirm what the parameter means in GoodsInfo. I also need to check whether a per-goods value should be used instead of a constant. The other branch of the same if/else may construct GoodsInfo too and will need the same look. Beyond this file, any XAML converters or bindings that switch on the old CycleType or MenuCommandType names still need checking, as do the menu definitions in the system service.

Tests should pin down that InitCycleTypes returns exactly Minute, Minute3, Minute5, Minute10, Minute15, Minute30, Minute60, Minute120, Minute240, Day and Week, in that order. They should check that each menu command maps to its matching CycleType, including TikChart to Tik and Month to Month. An unknown command should fall through to the default branch. A List<QuoteGoods> sent under ReceiveRealTimeQuote should update TikBarDataPoint, with the last matching entry winning, and null or empty lists should be ignored.